Tracer and damage-number calls in the weapon code go through a helper class and methods whose names are opaque hashes. The lightning chain code calls the tracer method twice: once for the initial blue bolt and once for each jump to a further target. Other firing paths call the same tracer method, and also a damage-number method on that class. Nobody reading these call sites can tell what the calls do without opening the helper. The calls should read as "add a tracer" and "show a damage number" at every site, with no change in behaviour or arguments.

In the lightning chain routine, tracers are drawn through QUAREFEN_3aa87e2fdb7f817d665ee78176e569dfaa909101.QUAREFEN_e4dc95f091b089ae6ca04acf0e9dd80e8619888c. The first call draws the blue bolt from csa toward csx. It uses Color.blue for both colours and passes the transform of ctg.QUAREFEN_0d84cca2bdb99b1870b64ad973a91f43723e5c5d as an extra argument. The second call runs for each chain jump from csi toward csr. That one takes ctg.TracerColor() and ctg.QUAREFEN_d91768555c918fd76442ba1f1df3d81bede8870c() and no transform. Both pass the distance to the hit point as the range. Nothing about this logic is wrong. The problem is only the name, which tells a reader nothing about the call. The same method is called from the standard-tracer branches of the muzzle code and from the fallback on non-tagged hits in the two hit-processing routines. A sibling method, QUAREFEN_1751e2acebe602cc9662f59d0b9a91a16c6a009d, pops damage numbers at a screen point.

I'll route every one of these call sites through CombatEffects, using AddTracer and ShowDamageNumber. I considered adding local wrapper methods on this partial class instead. I rejected that because the calls are spread across several partial files, and one named entry point reads better everywhere. Renaming the old helper in place is also tempting. But the old class may be referenced from places I haven't touched, so I'll keep the new entry point separate and have it forward. Whether the old members can then go, or need to stay, still needs a look at their remaining callers.

The main edge case is the overloads. The lightning bolt's first call passes seven arguments, the last being a Transform. The jump call and the muzzle calls pass six. AddTracer has to accept both forms and forward each to the same underlying behaviour. If the optional transform parameter got a different default, the six-argument callers would silently change behaviour. The (Vector3) casts and Vector3.Distance ranges stay as they are, and so do the surrounding field assignments and the ctg.QUAREFEN_191db1e467871b190b2b0e6d5f3473dd5967742e exclusion list. ShowDamageNumber must keep the same parameter order: player number, screen point, damage, direction, then the crit flag as an int.

Beyond this file, the muzzle tracer routine and both hit-processing routines need their calls switched too. That covers the tracer calls in the useStandardTracer branch and the fallbacks, the two damage-number calls in each hit routine, and the per-collider tracer fallback. Other files probably call the old names as well, so I'll search the project for both hashed method names and convert any remaining sites consistently.

A test should confirm that the forwarding is exact. Firing the lightning weapon should produce the same blue initial tracer attached to the same transform. Each jump should add a tracer with the weapon's tracer colours and the correct distance. A damage number should appear with the same value and crit flag as before. A simple check is that, for fixed inputs, the new entry points produce the same tracer count and parameters as direct calls to the old helper.